The network library loses messages larger than its 64 KB receive buffer, so a big object never arrives. When a peer closes after sending only part of a message, neither the server nor a client notices the close: the server keeps counting that connection, and the client never reaches Disconnected. A broadcast running while clients connect or drop, or a Stop that closes a connection while a large send is still in flight, can crash the host program. All of these should work, and the existing end-to-end test should cover them, including in its separate program, where a crash ends the process.

Today both receive paths, the client's and the server-side handler's, give each new read a buffer of exactly ReceiveBufferSize. After a frame is cut short they copy its start into that buffer and call BeginRead for the rest of it. If a frame's length prefix says more than the buffer holds, the message can never fit, so it never arrives. The test already sends objects of 65,529 bytes, which cross the 64 KB read boundary. It does not yet send one larger than the buffer, so I add a 300,000-character string after the burst and the four big ones, in both directions. The library has to size each new buffer to the larger of ReceiveBufferSize and the frame's length plus 4.

The close check is also wrong. Both HandleDataReceive methods test the running total bytesRead, not the count from this EndRead. When a peer sends a length prefix and a few bytes and then closes, EndRead returns 0, but the carried-over bytes keep bytesRead above zero. The code then treats it as incomplete data and reads again, and never reaches the branch that handles a close. The fix is to keep this call's count and branch on that. I reproduce the case with a raw TcpClient that writes a length of 100 followed by 10 bytes and closes. The server's Connections count must fall from 2 back to 1. For the client side, a TcpListener accepts a Client, writes the same partial frame, and closes, and the Client's State must become Disconnected.

Concurrency is the third problem. BroadcastObject walks clients with no lock. The accept path takes the lock only around the Add, and only after Start has already begun reading. So a connection can close and try to remove itself before it is in the list, and a broadcast can race an add or remove and probably throw because the collection changed during the loop. Locking clients in BroadcastObject and in Stop, and holding the lock from before Start until the Add, closes both gaps. I keep the same Monitor on clients that the accept path already uses and do not bring in a concurrent collection. It is the smallest change, and it keeps Stop's clear-and-unsubscribe step atomic with respect to broadcasts.

HandleSend calls EndWrite with no guard. If Stop or a dropped peer closes the stream while a large write is still in flight, EndWrite throws on a callback thread, and in a real program that ends the process. The same holds for the places that begin a write or a read on a stream that is already disposed. I catch IOException and ObjectDisposedException there. A close during a write is expected and needs no other handling.

The in-process test host keeps running after an exception on a callback or worker thread, so those crashes only show up in the separate CloseMidMessage program. There I start a thread that connects and drops 60 short-lived TcpClients. While it is alive, the program keeps broadcasting a ControlMessage, and then it broadcasts a 16 MB object just before the sleep, Disconnect and Stop. If any race or unguarded EndWrite still throws, the program's exit reveals it.

The test should pin down several things. Every object arrives once each way, in order, including the oversized one. The server drops a peer that closes mid-message. A client notices such a close. The separate program exits cleanly after broadcasts during churn and after a Stop that interrupts a large write. I also change the wait and the asserts to use the sent array's length, replacing the fixed count of 10004.